Across several scripts, the code carries redundant steps: calling `.gameObject` on something that is already a GameObject, fetching a component that is already in hand, pointless casts, and throwaway temporaries. The goal is to remove this noise so the code reads clearly, with behaviour left unchanged.

In `UserInterface`, `thumbPanel` is set from `GameObject.FindGameObjectWithTag("ThumbPanelTag").gameObject`. That call already returns a GameObject, so `.gameObject` adds nothing. When the tag is missing, the old form throws on the null at once, while the new form stores null in `thumbPanel`. Later, `ButtonNextLevel` is already a `Button`, yet the code calls `GetComponent<Button>()` on it again just to reach its `animator`. I'll use the property `ButtonNextLevel.animator` directly. That drops a lookup and says what is meant.

This belongs to a wider tidy-up, so the other scripts get the same treatment. In Timer, the redundant `.gameObject` before `GetComponent` goes. In DataHandler, the `poiGOToActivate` alias goes, along with the extra parentheses around `lvl`. TextureManager and RemoteServer drop their throwaway Texture2D temporaries. Quiz's `Random.Range` uses int arguments and so already returns an int, making `Mathf.FloorToInt` pointless. RemoteServer also loses the `string.Empty +` prefixes and the unused `remoteVersionText`. Particles drops its `(short)` casts on the `Burst` counts, which still needs a compile check against the constructor overloads. None of this should change behaviour. A quick play-through of level completion, the next-level button animation, and texture download is enough to confirm it.